The print header and footer code uses misleading local names. The StringFormat called "right" actually centers text and the one called "center" right-aligns it; a comment even has to warn about the swap. The fonts are called plexR10, plexB10 and so on even though they are Arial, and the FitBlackBox format is just called "rectangle". Anyone adjusting the header layout is likely to pick the wrong format or misread the font. Please give these locals names that say what they are. The printed output must stay exactly the same.

The Header method builds two StringFormats up front. The one named right has Alignment set to Center. The one named center has Alignment set to Far. A comment explains that the names are swapped. The company title ("CONCRETE WALL DESIGN" or "MASONRY WALL DESIGN") is drawn at x 425 with right, so it is centered. "Page # ___", the date and the web address are drawn at x 750 with center, so they are right-aligned at that x. The Footer method has its own local center with Far alignment and uses it for the "n of TotalPages" line. The fonts plexR10, plexB10, plexB9 and plexB8 are all Arial, at 10 regular and 10, 9 and 8 bold. The plex prefix doesn't describe them, and the StringFormat built with FitBlackBox is just called rectangle.

The behaviour is correct. The problem is that the names lie, so the next edit to this layout is likely to pass the wrong format. I want names that match the settings: centerFormat for the Center alignment, rightFormat for the Far alignment, and fitBlackBox for the flagged format. The fonts become arial10, arial10Bold, arial9Bold and arial8Bold. Once the names are honest, the "names are swapped" comment has no purpose, so I delete it. I keep the comment about FitBlackBox letting glyphs overhang the rectangle, because it still explains why that format is used.

I could instead leave the names alone and swap the Alignment values to match them. That would change which format each call site receives, which is a behaviour change disguised as a rename and easy to get wrong. Renaming the variables while keeping every Alignment value and every call-site pairing the same is the safe route. The Footer's center gets the same rename to rightFormat, so both methods use one vocabulary. Other report files are getting the same treatment with regularFont, boldFont and italicFont. Those are Microsoft Sans Serif at 8.25, so naming by role fits them. Here the sizes differ and matter for the step-down logic, so size-bearing names like arial9Bold carry real information.

Every use needs updating. The company name ladder appears in three branches. It draws with the 10-point bold font if compSize fits the rectangle, otherwise with 9-point bold if compSize9 fits, and otherwise falls back to 8-point bold. That ladder must keep the same fonts in the same order. The MeasureString calls that feed compSize and compSize9 must also keep measuring with the 10- and 9-point bold fonts. The Project, Engineer and Descrip labels, the address and city lines, and their values use the regular 10-point font at the same coordinates in each branch. The inline Font constructions for the 12-point bold title, the italic web address and the 8-point footer stay as they are.

The edge cases are mainly about not crossing names. The title must get centerFormat, not rightFormat, and every x-750 string must get rightFormat. A missed reference would fail to compile. A crossed one would compile and quietly shift text, so I'll check each call site by its x coordinate and intent rather than searching for the old names.

A test should pin down that rendering is unchanged. Printing a header for a concrete wall and for a masonry wall, with and without a logo and company name, should give output matching the pre-rename rendering. In particular, the title stays centered at 425, the page blank, date and web address stay right-aligned at 750, and a long company name still steps down to 9 or 8 point at the same thresholds.